The socket connection handler picks its error messages (connect timeout, connection refused by the remote side, connection aborted) by comparing raw numeric Windows error codes. Those numbers are opaque to readers and tied to Winsock values. Branch on the named socket error conditions instead, with the messages and reported codes unchanged. This is part of a general readability cleanup.

Today the SocketException handler compares e.NativeErrorCode against the literals 10060, 10061 and 10053 to choose among three Chinese messages: cannot connect, actively refused and reconnecting, and actively disconnected. Otherwise it falls back to a generic "Disconnected" text. The meaning of each number lives only in the message text. SocketException already exposes SocketErrorCode as a SocketError enum, and on Windows TimedOut, ConnectionRefused and ConnectionAborted correspond to those same values. Comparing the enum states the intent and keeps the branches unchanged. I still print e.NativeErrorCode in every message, so the logged output stays identical. The cases worth covering are those three codes and one other code that should hit the fallback.

In ReadCallback the re-arm of BeginReceive wraps ReadCallback in an explicit new AsyncCallback. Method group conversion produces the same delegate, so I pass ReadCallback directly. Behaviour does not change. That call is still guarded by !JobEnable, and I keep the guard as it is.